The game-over high-score flow has no test coverage, and the HUD's "best" figure does not appear to be refreshed from the saved high-score list. A new best should ask for a name and refuse an empty one. A lower score should be recorded once as "Mr Loser", and the game should restart cleanly.

UIManager updates the score and level labels every refresh but never sets hiscoreUI or gameoverHiscoreUI from stored scores. The Player test harness also builds the scene without any Highscores object, so Highscores.instance is probably null in tests and nothing there can be exercised. I'll have the harness create a Highscores object next to the Game Manager. In UIManager, both best labels will copy highscoresList[0].score, guarded against a null or empty list so a fresh install with no saved scores doesn't throw. Checking the empty-name rejection needs something observable, so the harness's game-over line will also print the username Animator's state.

The test clears PlayerPrefs and scores a hit to get a nonzero score. It then waits for the new-best prompt. Submitting an empty name must leave the animator in "namehere" and leave the "highscores" pref empty. Typing "Ann" and submitting saves it, and the HUD shows "Level 1  best N". The next game over scores 0 and shows "press any key". The pref must read exactly "N Ann\n0 Mr Loser", which guards against saving twice. Finally, Space restarts with gameover false.